A table element whose JSON has no "lists" entry makes the renderer fail instead of printing. A missing "lists" should be handled as an empty row set, so headers and the rest of the element still render and one optional field doesn't break the print job.

Right now I cast ja["lists"] to JArray. When the key is absent that gives null. A few lines later, _lists is built with JArray.Parse(ja["lists"].ToString()). Calling ToString on a null token throws there. The loop also walks lists, so a null there would fail as well. The fix is to fall back to a new empty JArray when the cast yields null. Then _lists should be parsed from that same lists variable rather than indexing ja["lists"] a second time.

Parsing from lists keeps the two collections in step. That matters because the comment says RemoveAt(0) on _lists assumes rows print in the same order as lists. I considered a null check around the parse instead, but that would still leave lists null for the loop.

I still need to check what the drawing code does with zero rows. A test should give a table with headers and no "lists" key and expect no exception.